The master KRK tooltip always reports connected slaves as "из 4". That limit is typed straight into the text rather than taken from the group capacity the class actually enforces, so the tooltip can disagree with the real limit if that capacity ever changes. Please make the tooltip show the real maximum. While in there, fix the misspelled connection-points cache field shared by the equipment and teleport classes.

For a master, `ToolTipDescription` builds a string with `Groupmate.Count()` followed by a literal " из 4". The group size is also defined as a class-level limit, `MaxCountInGroup`, like the `Msr` class's `public static int MaxCountInGroup = 60`. So the same number lives in two places. I'll concatenate `MaxCountInGroup` instead of the literal, so the tooltip follows whatever value the KRK class uses. I still need to confirm that `MaxCountInGroup` resolves to the KRK-specific value here, declared in `Krk` itself or inherited, and that it holds the number I expect. If it doesn't, the tooltip would quietly report a different group's limit. A test should render a master's tooltip and check that the "из N" part matches the constant.

The cache field `_conntectionPoints` is misspelled. The same misspelling appears in `Krk`, `Mrk`, `Msr` and the two teleport classes, so I'm renaming it to `_connectionPoints` everywhere at once. Each class has its own private field, including the `Reset` methods that null it and the `out` argument passed to `GetAllLinesAndPointsIntersectPolyline`. The rename is purely mechanical and doesn't change the caching behaviour. `ConnectionPoints` still builds the list once and ignores `additionalPoints` on later calls.